The journal entities carry a stray "A" suffix that nothing else in the model uses. The classes are ACCJournalA and AccJournalAccountA, and their collections are AccJournalAccountAs and ACCJournalAs. Yet the tables are dbo.ACCJournals and dbo.AccJournalAccounts, and the backing fields already use the plain names. Every query and form that touches journals has to use these awkward names, and they don't match the rest of the accounting model. I want them renamed to ACCJournal, AccJournalAccount, AccJournalAccounts and ACCJournals. The table mapping and the way journals, accounts and bank-statement mappings link together must not change.

ACCJournalA is mapped to dbo.ACCJournals and has two associations. The first is an EntitySet of AccJournalAccountA, stored in _AccJournalAccounts and exposed as AccJournalAccountAs, joined from the journal's ID to the account's JournalID. The second is an EntityRef to AccBSMapping, joined from the journal's ID to the mapping's JournalsID and flagged as the foreign-key side. The backing fields, the table names and the attach/detach callback names are all plain already. Only the public type names, the collection properties, the account's ACCJournalA reference property and the association Name strings carry the "A" suffix. Why the suffix is there is unclear, but it makes the public surface disagree with everything underneath it.

I'll fix this with a straight rename rather than leaving the old names in place beside new ones. A forwarding property such as AccJournalAccounts returning AccJournalAccountAs would leave two names for one association. A subclass named ACCJournal would be worse, because LINQ to SQL would see a second type over the same table and expect an inheritance mapping. The rename covers the class and its constructor, the EntitySet's type argument, the collection property, and the parameter types of attach_AccJournalAccounts and detach_AccJournalAccounts. It also covers the calls into the other side: the account's ACCJournal property, and AccBSMapping's ACCJournals set when the AccBSMapping setter removes or adds the journal.

The association Name strings need the most care. LINQ to SQL pairs the two ends of an association by that name, so "ACCJournalA_AccJournalAccountA" has to become "ACCJournal_AccJournalAccount" on both the journal and the account. Likewise "AccBSMapping_ACCJournalA" has to become "AccBSMapping_ACCJournal" on both the journal and AccBSMapping. If one end is renamed and the other is not, the code still compiles but the model no longer pairs the ends. So the other two entity classes change with this one, together with their doc comments and the JournalID comments that name the reference property.

The behaviour itself stays exactly as it is. The setters still null out Entity before calling Remove on the old owner, so the reentrant detach does nothing. They still assign Entity before calling Add, so the reentrant attach sees the same value and stops. The AccBSMapping setter still copies value.JournalsID into _ID when a mapping is assigned. Detach still clears the account's reference, which leaves its JournalID null. Column and table attributes don't change, so the database schema is unaffected.

Beyond these classes, every caller that names ACCJournalA, AccJournalAccountA or the old collection properties has to be updated. The compiler will find the typed references. Anything that binds by property name as a string, such as grid columns, DataMember settings or reflection, will not fail to compile and needs a text search. The data context should also be checked for any table accessors over these types, to confirm they use the new type names.

A test should check that the mapping model builds from AttributeMappingSource for the data context and that both associations resolve with matching ends. At runtime it should pin down the following. Adding an AccJournalAccount to a journal's AccJournalAccounts sets the account's ACCJournal to that journal and its JournalID to the journal's ID. Removing the account sets JournalID back to null. Assigning an AccBSMapping to a journal puts the journal into the mapping's ACCJournals and sets the journal's ID to the mapping's JournalsID. Clearing it removes the journal from that set without looping.